Line chart value axes often get awkward tick labels: quarter-steps of a ceiling like 2.5 give values such as 0.625, byte axes land on decimal rather than 1024-based steps, labels can repeat once rounded, and percentages print unscaled. Ticks should be round, distinct numbers in the unit the axis displays.

Today CeilingOf rounds the highest value up to 1, 2, 2.5 or 5 times a power of ten, and LineChartDrawing always draws five ticks at quarters of that ceiling. A ceiling of 2.5 gives quarter ticks of 0.625. The rounding happens in raw numbers, not in the unit Say prints (KiB, MiB, cores, thousands), so byte axes show ragged values. Ticks finer than the wording shows collapse into repeated labels. Percentage values also seem to be fractions, so Say has to multiply by 100.

I'll replace CeilingOf with ScaleOf, which returns both a ceiling and a step. It picks the unit first, keeps the step at 1, 2 or 5 in that unit and no finer than the format prints, and allows at most four steps. The tick count then comes from ceiling divided by step. A value of zero, negative or infinite still needs a sensible scale of one step. Float error needs tolerance. Tests should cover byte axes, millicores crossing 1000, percentages, and zero.